The shadow effects dialog swaps a layer's shadow blur and opacity, for both the drop shadow and the inner shadow, so changing only the level and pressing OK corrupts them. Resizing the image with effect levels scaled should halve the shadow's real offset level, and the resize test should check exactly that.

The dialog fills CtlShadowBlur from Shadow_Opacity and CtlShadowOpacity from Shadow_Blur, and it does the same for the inner shadow pair. A user who only changes the level therefore writes the two values back crossed. Separately, the resize in the image holder scales the raw Shadow_Level, while the level the shadow actually uses is ShadowLevel, which the dialog already reads. Per the holder's doc, that is the shadow's offset. So the resize should scale ShadowLevel, and the dialog should map each control to its own property. I'm adding an editor test that sets blur 5 and opacity 60, picks level 12 in the dialog, and checks that blur and opacity survive.

In this resize test, writing VObjEffects.Shadow_Level directly no longer sets up what the resize scales. I'll configure the shadow through l_Ctl.SetShadow on the active layer with Color.Black, a level of 30 and 0 as the last argument. That builds the shadow the way the editor does, rather than poking one field. The assertion should then read ShadowLevel and expect 15.0F. It is a floating value, so comparing against a Single keeps the check exact after halving. The frame size and bitmap resampling asserts stay as they are.